The view code in the jblr area still spells out the JTable library's types under the old Beldevo.Year_2017_Rep namespace. Examples are JTableView, InitLastYearData and the JTableSetting model under JTableLibUnity.Model. Those types, along with Model, Unity and JTableSettingHelper, now live under IxvoLia. Until every reference follows them, the view layer will not build against the library. The table-entry view needs to create its view, attach the last-year fill callback, and handle its compare, reason and clear events against the IxvoLia types, with no change in behaviour.

The table-entry view in the jblr namespace builds a fresh JTableView on each refresh or split-mode switch. It attaches an InitLastYearData callback pointing at AddLastData only when initLastData is null. It also wires handlers for data-compare settings, the reason for unfilled basic info, and clearing. Each of these handlers takes a JTableSetting argument. Today all of these types are written with their full Beldevo.Year_2017_Rep.JTableLib and Beldevo.Year_2017_Rep.JTableLibUnity names. The library has moved to the IxvoLia root, so those fully-qualified paths no longer resolve.

I plan to rewrite each qualified name in place, so JTableView, InitLastYearData and JTableLibUnity.Model.JTableSetting all move under IxvoLia. Another option is a using directive with short names. That would touch more of the file, though, and the file already chooses to qualify these types fully. Other files in the same sweep do use aliases, and there I change the alias targets instead. The handler signatures must match the delegate types on IxvoLia's JTableView, or attaching them will not compile. So the parameter types have to point at exactly the IxvoLia JTableSetting.

The same rename runs through many other files. They include JTableContext.Instance and JTableSettingHelper.Instance calls, Model enums such as DataBaseOptions, Unity.XmlSerializerHelper, and the SettingModel and LineSelector aliases. Any file I miss will fail to build, which makes a full-solution build the main check. Behaviour should not change. A smoke test should still pin down that a refreshed view gets the AddLastData callback, because that only happens when initLastData is null on the new view. It should also confirm that the compare-setting, reason and clear handlers still fire with a JTableSetting.